The start flow's tests never exercise the popups that come from purchases. Three launch situations go unchecked.

First, a weekly card that ended more than seven days ago and is flagged for renewal should offer the renewal once and lead to the card sale. Second, a theme trial that expired over an hour ago should offer the theme once. Third, a paid theme whose receipt was still waiting when the app stopped should be granted at the next start, with its gain view shown before the start screen.

These paths involve money, so a regression would cost players coins or purchases without anyone noticing. End-to-end tests are wanted to pin each path down.

The start-flow tests already drive a real launch. They take a first start, change saved state through the managers, relaunch with `Launch(save)`, and then wait for named objects and press them. The nearby reward test follows this pattern and checks `EngineLoop.LastError` at the end. Nothing there touches the weekly card, theme trials or pending store purchases, so I will add three tests in the same style rather than inventing a new harness.

For the weekly card, I backdate the card tick by eight days with `SetWeeklyCardTick` and set the renew flag to 1. After the relaunch, the `CardRenewView` Renew button should open `WeeklyCardSaleView`, which should show the title "WEEKLY CARD" and the price "$2.99". I leave the Buy press unpaid, which should lead to `FailPurchaseView`. Two things are worth pinning here. The coin count should stay at 20, which I take to be the first-start balance. The renew status should read 0 afterwards. That second check is what guarantees the offer appears only once, so I don't need a separate relaunch to show it.

For the theme, I set theme timer 0 to two hours ago, which is past the hour threshold. The purchase view should come up by itself at launch, showing "$1.99". The timer should already be -1 at that point, which is again the once-only marker. I then call `StandInStore.SucceedNextPurchase()` and press Buy. This should produce `ThemeGainView`, whose text contains "CAT CAT THEME", and `HaveObtainedTheme("Catcat")` should become true. Pressing OK has to close the purchase view as well. A leftover purchase view under the gain view would be an easy bug to miss, so I assert that `ThemePurchaseView` is gone.

The waiting-purchase case is the most delicate one. I build an `IAPData` for "com.keplerlite.theme1" in the `FinishPurchase` state with receipt "r1". I fill its tokens the way the store's answer is saved and put it in `VerityIAPDic` under its receipt, then save the social data before relaunching. What I want to fix in place is the ordering at launch. The gain view appears and the theme is owned, while `GameInitLoading/Content` is still absent. Only after OK does the start screen appear. If the start screen came up first, the gain view would be covered or lost. The comment in the test will note that the receipt check cannot reach its server in tests. I only assert the visible result and say nothing further about how that check behaves.

The file will need the `UnityEngine.Purchasing` namespace, probably for a type that the purchase data or its tokens depend on; I'll confirm which when I compile. The start-view tests will also gain shop-side coverage for the card cell and the offer packs. That covers the other entry points into the same sales, so these start-flow tests can stay focused on launch behaviour.

Each test ends by asserting that `EngineLoop.LastError` is null, except the renewal one, which stops at the failure popup and the state checks. I'm deliberately using `WaitFor` instead of direct gets after each launch and each press that opens a popup, because the popups appear asynchronously after loading. Checking them too early would make the tests flaky.